When a rotated node is resized by dragging its top edge, the node shifts sideways by the amount its size changed, so the opposite (bottom) edge does not stay put. The bottom edge should stay anchored, as it does for an unrotated node.

In the scaling adorner, the branch for the top thumb moves the node's unrotated position to make up for rotation. It adds deltaVertical·cos θ + ½·deltaVertical·(1 − cos θ) to left and subtracts deltaVertical·sin θ + ½·deltaVertical·sin θ from top. At 90° that moves top by 1.5·deltaVertical. Only a third of that is right, because the centre moves by half the size change. The half-term's sign is wrong, so the node slides by a whole deltaVertical along the rotated axis. At θ = 0 the sin terms are zero, which is why unrotated resizes look fine.

The smallest correct fix is to flip that sign so top moves by ½·deltaVertical·sin θ. I could rewrite the branch as a general "rotate around the fixed edge" calculation, but that would touch every thumb and risk the cases that already work. The bottom and side thumbs follow the same pattern and probably deserve a look. The test should rotate a box by 90°, drag the top edge outward by 20, and check both Height and Position, so that it pins the anchored bottom edge and not just the size.